The bag-list save handler uses meaningless local names like `text` and `obj`, so it is hard to tell what each variable holds. Give them names that say what they hold, such as the result message, while keeping the save behaviour exactly as it is.

The save handler walks `list_Bags.Items`, casts each entry to `ListViewItem`, and collects its `Text` in display order. It passes that list to `IxdenexSelfPayHelper._scbHelper.SaveIxdenexSelfPayBags`, which fills a string by ref. On success the handler sets the form's `DialogResult` to OK. In every case it then shows that string in a `MessageBox`. The names `text` and `obj` say nothing about their roles, so readers have to trace the ref argument to learn that `text` is the result message. I rename `text` to `message` and the loop variable `obj` to `item`. This matches the same kind of renames in other UI forms: `Ping obj` to `ping`, `text` to `configFolder` or `message`.

This is purely a renaming. Nothing about the logic, the order, the empty-list pass-through, or the DialogResult handling changes. Both locals are scoped to the try block, so nothing outside it is affected. No new test is needed beyond checking that saving still shows the returned message and sets OK only on success.